When a bonus or arrears spanning several months is printed as a single receipt, the merged receipt's total earnings and total deductions do not add up the months it merges. A receipt with no special text can also fail. The printed totals should match the sum of the months.

When several payslips for the same worker are merged into nominaRefundida, the code copies each concept and accumulates ImporteIrpf, ImporteMensualCC, ImportePagasDistribuidas and similar amounts. It never accumulates TotalDevengos or TotalDeducciones, so the merged receipt's totals do not reflect all the merged months. I'll add both to the running sums in the same place as the other amounts, rather than recomputing them from the concept list afterwards. Whether LiquidoPercibir is derived from these totals or summed elsewhere still needs a look.

Separately, the arrears check calls Contains on TextoEspecialNomina. That throws if the text is null, so I'll guard it with Safe(), which probably treats null as empty. A test should cover a bonus spread over two months and printed as a single receipt, and assert the combined earnings, deductions and net pay. It should also cover a single-month bonus, where nothing is merged.